When rn is empty, it is filled from the last segment of dn, both when writing XML and when reading it. A segment whose bracketed part holds a dn with its own slashes, such as "p/q/rtfvStGrpAtt-[uni/tn-x]", gets cut inside the brackets, giving a wrong rn. Slashes inside square brackets should not count as segment separators. The fix is needed in every Aci class with this fallback, so write and read agree.

Today both WriteXml and the "rn" case in ReadXml derive the missing rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash in the string. It cannot tell a separator from a slash inside a bracketed name part, such as a tDn embedded in "rtfvStGrpAtt-[...]". The comment above WriteXml even notes that such a tDn is cut there.

I keep the single-Replace shape and make the prefix pattern bracket-aware using .NET balancing groups. The prefix matches any non-bracket character, pushes on "[", and pops on "]". The conditional (?(d)(?!)) only allows the final "/" when depth is zero. Greed plus backtracking still picks the last top-level slash. With no top-level slash there is no match, and dn comes back unchanged, as before when dn had no slash. A stray "]" cannot pop an empty stack, so the match can only end at a slash before it. Nested brackets work. The same literal pattern must replace every copy of "^.*/", including files I haven't touched yet. That comment probably needs a look, since it describes the old cut. Tests should check that "uni/x/spref" gives "spref" and that "p/q/rtfvStGrpAtt-[uni/tn-x]" gives "rtfvStGrpAtt-[uni/tn-x]". Also cover nested brackets, a slashless dn, and ReadXml with dn before an empty rn.